When a student's name, surname or class is edited on the student form and saved, the installment plan and several other tables get the new values, but the table of remaining installment debts still shows the old ones. Remaining-debt listings and reports then show stale names or classes for the same student number. Saving a student's details should keep the remaining-debt records in step too.

Right now the save handler in Form8 sends the corrected name, surname and trimmed class from ComboBox2 to a chain of table adapters. It calls MuhDersOgretmenTableAdapter, TaksitOdemeleriTableAdapter, TaksitPlanlariTableAdapter, GrupDersOgrenciTableAdapter, MuhOgrenciOdemeTableAdapter and DanismanRaporTableAdapter, each keyed by the student number. TaksitKalanBorclar also stores Adi, Soyadi and Sinifi per OgrenciNo, but nothing in that chain touches it, so its rows keep whatever was copied in when they were created. The fix that fits the existing pattern is one more call in the same chain: TaksitKalanBorclarTableAdapter.OgrenciBilgiGuncelle with the same four arguments. That adapter and its update query probably need to be added to the dataset and placed on the form if they are not already there, so I still need to check that. I'd rather do this than have the remaining-debt screens join back to Ogrenciler, because every other copy of these columns is kept current by writing to it.

The existing test OgrenciAdiDegisinceTaksitPlaninaYazilir already seeds student 501 with "Zeynep" in '9. Sinif'. It types "zehra" and "10. Sinif" and expects TaksitPlanlari to hold the capitalized "Zehra". I'll seed a matching TaksitKalanBorclar row in the same test and assert it gets the same capitalized name and new class. That confirms the debt table gets the same normalized values as the plan, not the raw text typed in.